Express cargo declarations get no version-to-class lookup in a normal build. The table is compiled only under the ALBMODEL_ALL_DOCS symbol, so ExpressCargoDeclarationType_204 cannot be resolved for any version. It should be available in the regular build, like the other document types.

Today the method that builds the express cargo declaration table sits inside an ALBMODEL_ALL_DOCS block. Its comment says the document class is not compiled yet, with a pointer to AlbModel.csproj. In a normal build the method does not exist. None of the fourteen listed versions, up to 5.26.0, can be mapped to ExpressCargoDeclarationType_204. The guard was there because the generated class was missing. Once the class is compiled in the regular project, the guard only hides a working table. The right fix is to drop the conditional around this method rather than add the symbol to the build, since the symbol also guards documents that still do not compile. The same unguarding applies to several sibling tables, such as TDSolution, MinPromLicence, RailwayBillFinn and ReturnExpressCargoDeclaration. At the same time, AIRSHOPWB and some partial-class stubs become guarded.

I still need to check that the caller registering this builder is not itself behind the symbol, and that AlbModel.csproj now compiles the ExpressCargoDeclaration schema file. A test should build without ALBMODEL_ALL_DOCS and confirm that every listed version, for example 5.26.0, resolves to ExpressCargoDeclarationType_204.